When loading an options tab's settings from the agent fails, the loading label turns into a "click here to retry" link, but the link cannot be clicked because the tab's content stays disabled. Under Mono the link text also fails to show properly. Users need a working, visible retry link, so that one failure does not force them to close and reopen the dialog.

Right now, on an error, ViewTryAgainMessage builds the retry text and sets LinkArea on the last "here". It then attaches a self-removing LinkClicked handler that shows the loading message again and calls LoadSettings. The old comment says the content stays disabled while this happens. The link label sits inside Content, though, and a disabled container passes no clicks to its children, so the handler can never fire. The fix is to enable Content when the retry link is shown. That stays harmless because the label covers the tab's controls and IsLoaded stays false. Inside the handler I disable Content again before calling _ViewLoadingMesage and LoadSettings, so the retry runs in the same state as the first load. I would rather do this than move the label outside Content, because the layout remains as it is.

Mono has its own quirk: an enabled LinkLabel draws its text only when TextAlign is TopLeft, so I set that in the same place. A test should fail a load, click the link, and check three things: exactly one retry starts, Content becomes disabled, and a second failure makes the link clickable again.